When tracing a component through a PDF schematic, net names that begin with a plus sign, such as power rails like +VCCSA or +VCC_CORE, show up in the trace tree without the sign, as VCCSA and VCC_CORE. The sign matters: it separates a supply rail from a similarly named signal and is what the user searches for. Net names should keep their leading + or - exactly as printed in the PDF.

For PDF documents TraceAllForm guesses nets from page text using NetRx, which currently starts with a word boundary followed by an optional + or -. Because + and - are not word characters, a boundary can never sit right before a sign that follows a space or the start of the text, so that first alternative fails. The match then begins at the letter after the sign, where a boundary does exist between the sign and the letter. The sign group is effectively dead, and "+VCCSA" is reported as "VCCSA".

I want the sign to count as the start of a match in its own right, with the word boundary only as the fallback when no sign is present. Turning the prefix into a three-way choice of plus, minus, or boundary does this and keeps the rest of the pattern (at least four characters after the first letter, the underscore suffix groups, the trailing boundary) unchanged, as well as CompRx and StopTok. One side effect: a sign directly after a non-word character could now be taken into the match, which I think is rare in schematic text. A test should import a PDF whose text is "R12 +VCCSA +VCC_CORE", trace R12, and check that the net nodes read "net? +VCCSA" and "net? +VCC_CORE" in that order.